The inline comments in the level-select code (and the related loading, item and level-data code) begin with step numbers such as "2.1" or "2.6". Those numbers are inconsistent: they restart, skip steps and duplicate across classes, so they mislead readers. The comments should keep their wording without the numbering. There is also an unused local in the pulse-tween line that should go. Runtime behaviour must stay exactly the same.

In DataBind, each step comment carries a number prefix like "2.1自动读取关卡表", "2.3关卡添加事件", "2.6解锁图片修改为可点击" and "2.5锁定图片修改为不可点击". The numbering tells the reader nothing. It jumps from 2.3 to 2.6, lists 2.5 after 2.6, and reuses the "2.x" range that LevelSystem.LoadLevels also uses. Renumbering would only break again on the next edit, so I'm dropping the prefixes and keeping the Chinese text. The same cleanup applies to ItemManager, Main, Loading and LevelSystem, so the numbering disappears across the codebase at once and no file is left with the scheme half in place.

While I'm in this method I'm also dropping the unused `var tween` where the unlocked level just before the first locked one gets DOColor(Color.gray, 0.5f).SetLoops(-1, LoopType.Yoyo). Nothing reads the variable. Calling DOColor still creates and starts the tween, so the infinite gray pulse keeps running. The unlock checks, sprite choice and `enabled` toggles stay as they are. There's no logic to test. A quick check of the level-select screen should confirm the unlocked and locked sprites, that locked buttons can't be clicked, and that the next level still pulses.